When the game is paused (time scale 0), the laser beam keeps playing its humming sound over the pause menu, even though everything else is muted. The hum should stay silent while time is stopped and come back once play resumes, so the pause screen stays quiet.

In LineShoot, while _deodOk is false, every update calls AuClPlay(0) before the sphere cast against _mask. The game appears to pause by setting Time.timeScale to 0. The update loop probably keeps running under pause, so the call keeps firing and the hum is heard over the menu. Muting SoundEffectVoll to -80 evidently does not cover this source, because it is still audible. The narrowest fix is to skip AuClPlay(0) when Time.timeScale is 0. The sphere cast and the _deodOk logic stay as they are. Once the time scale is back at 1, the next update starts the sound again, so nothing has to restore it by hand.

The existing menu test pauses and resumes and checks cursor state, time scale and the mixer volumes in the screen dump. I am extending it. Under pause, "laser_hum" must not appear anywhere in the screen. After resuming, "LaserBeam:laser_hum" must appear, which pins both the silence and the restart.